The genus names on `Genera` are inconsistent. The Acadian ingrowth model refers to birch as `Genera.Len_Betula`, and other code uses all-caps forms such as `Genera.PICEA` and `Genera.BETULA`. Callers cannot easily tell which spelling is the real one, and prefixed or shouted names leak into the public API and documentation. Genus members should use plain Pascal-case Latin names, such as `Genera.Betula` and `Genera.Picea`. Every model that groups trees by genus should refer to them the same way, and the birch grouping should behave exactly as it does today.

In the Acadian ingrowth model, the basal-area tally splits hardwood `BA * Stems` into three groups: red maple, birch, and other hardwood. A tree counts as birch when `t.Species.Genus == Genera.Len_Betula`. `GenerateAnnualIngrowth` uses the same genus test twice. It selects birch recipients for `birchR * stems`, and it excludes them, alongside red maple and gymnosperms, when it hands out `OHR * stems` to other hardwoods. The `birchR` XML doc also points at `Genera.Len_Betula`. The `Len_` prefix is unclear, and it does not match the casing other models use for the same genus.

I am renaming the members on `Genera` to Pascal case, so every reference has to follow. In this file that means the tally branch, the birch partition filter, the other-hardwood exclusion, and the `cref` in the doc comment. A stale `cref` would only raise a warning, but it would point readers at a member that no longer exists. The Newfoundland ingrowth model needs the same update for `PICEA` and `BETULA`. Any other code that touches `Genera` probably needs a look too.

I am renaming rather than adding aliases. Aliases would keep two spellings alive, and that is the very confusion this work removes. The rename is purely lexical. The birch and other-hardwood groups must contain exactly the same species as before, so ingrowth totals and species partitioning stay unchanged. A test should run the Acadian and Newfoundland ingrowth models on a stand with yellow and paper birch, red maple and another hardwood. It should confirm that the birch basal area and the recruits' species split match the current results. It should also check that no birch recruit falls into the other-hardwood group.